The duplicate-grouping view built by this view model breaks when it runs its queries. The base query joins the parent table on the alias `dupesums` without ever defining it. The page query joins summaries on `master.ItemSummaryID` before `master` is introduced. Both statements refer to aliases that are not yet in scope, so the cached list of duplicates and its pages cannot be produced. Both queries should resolve their joins correctly so duplicate items can be listed and paged again.

In the BaseQuery, after joining ItemSummaries as `summary` on `master.ItemSummaryID`, the statement immediately joins `{0} parent` on `parent.ItemSummaryID = dupesums.ID`. Nothing in that string defines `dupesums`. The intent, matching the PageQuery, is probably to fan out from a summary to every summary sharing its Hash and then to the rows that point at those. So I insert the missing `ItemSummaries dupesums ON dupesums.Hash = summary.Hash` join before the parent join, rather than dropping the parent join. The parent join looks like it is there so that `additionalTableJoin` or the where clause can reference it. I keep the order so that `additionalTableJoin` still follows those aliases.

In the PageQuery, the cached row's MasterID is joined as `oldmaster`. The summary join currently uses `master.ItemSummaryID`, but `master` only appears later, joined through `dupesums`. The fix is to base the summary join on `oldmaster.ItemSummaryID`. That makes the chain read oldmaster, then summary, then dupesums, then master. The existing `master.*` and `summary.*` selections keep their meaning. A test should build both queries for a table with two items sharing a hash and confirm each executes. The page result should return both duplicates, and the base query should yield the expected MasterID/Hash pairs.